The stage-clear controller is hard to read and review because many of its locals have meaningless or misleading names. The digit count of the maximum value is called `manCount`. Counter strings are called `g`, `gg` and `s`, a gem balance is called `mssg`, and the loop that reads stage data still talks about "food" nodes. There is also a stray double semicolon and a temporary that is used only once. I want these names to say what the values are, with no change at all to how rewards, quest counters, level-ups or the progress ratio behave.

The controller works, but reading it means decoding names first. In the progress-ratio routine, `manCount` holds `maxstr.Length`. It feeds both the gap check against `currentCount` and the digit-count check, and it sets how much of `maxstr` is cut off in the long-number branch. Anyone reading "man" has to work out that it means "max", and the nearby comments already speak of "digits in max". Renaming it to `maxCount` lines the code up with those comments and with `maxstr`. Every use in that routine has to change together: the subtraction that gives `currentGap`, the check against 5, and the `Substring(0, maxCount - (currentCount - 2))` length.

The reward-saving code has two near-identical read–parse–increment–write sequences over "Count_N" strings. One handles "StageClearGetGold" and is named `g`. The other handles "Quest_Count_8" and is named `gg` and `gcount`. The pairing g/gg suggests they are related, but they track different things: gold from normal runs, and the item quest total that also unlocks the item achievement at 100. I will call them `cleargold` and `itemquest`/`itemquestcount`, so the `>= 100` check plainly reads as a check on collected items. The gold block already declares an `int count` inside its own `if` scope, so `cleargold` does not clash with it. I still need to confirm that none of the new names shadows or collides with another local or field anywhere in the class, since C# rejects a local that reuses a name from an enclosing scope.

Elsewhere the same kind of cleanup applies. In the level-up path, `s` holds the level label's text with "Lv." stripped, so `lvtext` describes it. In the double-gold prompt, `mssg` is actually the parsed "CurrentGem" count that is compared against 20, so `gemcount` is accurate. The name `mssg` suggests a message and misleads the reader. In the XML loader, `foodnodes`/`foodnode` are plainly leftovers of a different data set. The loop reads stage entries, so `stagenodes`/`stagenode` follows, and every indexer and `ChildNodes` access inside the outer `i` loop has to be updated with it.

Two small tidy-ups come along. `expgold = savegold.ToString(); ;` carries an empty statement that does nothing and only looks like a typo. Removing it changes nothing. In the equipment-count merge, `c1` exists only to be parsed once and added to `totalequipcount`. Parsing `tempdic["Count"]` directly reads just as clearly. The dictionary is read before `tempdic["Count"]` is overwritten, so the order stays the same.

I am deliberately not restructuring logic, for example by pulling the duplicated "Count_" parsing into a helper or rewriting the ratio math. That would be a behavioural review in its own right. Keeping this purely cosmetic means the change can be checked by eye and by compiling. It also keeps parse failures and the odd digit-prefix arithmetic exactly as they are now, to be looked at separately.

Since nothing should behave differently, a test should pin current outputs rather than new ones. It should cover the ratio for the documented examples: 250 over 1000 giving 0.25, and max 1234567 with current 345678 giving 34/123. It should also cover the case where the gap exceeds 3 and the result is 0. It should confirm that "StageClearGetGold" and "Quest_Count_8" still start from "Count_0" when empty and accumulate correctly. It should check that the item achievement still unlocks once the quest total reaches 100, and that the gem threshold of 20 still decides whether the double-gold prompt appears. A clean compile is the main guard against a missed rename.